The debug logging helpers can leave the log file open. If writing the message throws, the writer is never closed, so the file handle stays held and later attempts to log to that file or open it may fail. Both the append and the overwrite helpers should always release the file, while still never passing errors back to the caller.

Right now LogToExistingFile and the overwrite helper below it each build a StreamWriter over a FileStream, write the line, flush, and then call Close. All of this runs inside a try with an empty catch. If WriteLine or Flush throws, the exception goes straight to the catch and Close never runs. The writer and the underlying FileStream then stay open until finalization, which keeps the handle on the file. Swallowing the error is deliberate, because logging must not disturb the caller, but leaking the handle is not.

I'll wrap each writer in a using block, so disposal happens on both the normal path and the failure path, and I'll leave the explicit Close out. I prefer using over a finally that calls Close, because it is shorter and it handles the writer's null state for me. Disposing the StreamWriter also disposes the FileStream it owns. If the FileStream constructor itself fails, there is nothing to clean up. The empty catch stays, and so do FileMode.Append and FileMode.Create. A test should check that the file can be reopened for exclusive access right after a logging call.